The colour-scales form and the RGB synthesis form read the monitor's gamma through a path that probably no longer matches where the CVC library keeps the current gamma values. Both forms should again load the red, green and blue gamma from the library's live monitor settings, so their colour rendering stays gamma-corrected.

On load, frmColorScales copies GammaR, GammaG and GammaB from CVC.Monitor.Monitor.Gamma. frmRGBSynthesis does the same through Monitor.Gamma. The gamma the library exposes now probably sits on the member f inside CVC.Monitor, so I repoint both forms at f.Gamma. Other files are also moving qualified references from CVC.X to Global.CVC.X, which suggests a name clash around CVC. Here, though, the path itself changes, not just its qualifier. I still need to confirm that f is filled in by the time these forms open, which is probably after LoadCVC has run from the intro.

I keep the existing behaviour of reading gamma once at load, so the comment about later monitor changes still holds. ColoraPicturebox and the call that paints the initial state stay as they are. A test should check that, after the library loads, the three form fields equal f.Gamma's GammaR, GammaG and GammaB.